In the write paths for byte-array settings and string settings, the local variables that hold the first and last Modbus register offsets of a chunk are named as if they were byte indexes (slaveLoByteIndex, slaveHiByteIndex). They actually hold register indexes, because each is a byte index divided by two. This misleads anyone reading or changing the chunk addressing, even though the comments right above them say that byte indexes are halved into registers. The names should say what the values are, and behaviour should stay exactly as it is.

The byte-array write code and the string write code follow the same steps. Each takes a startIndex and stopIndex in bytes and halves them. It sizes wordsArray as the difference of the halved values plus one, fills the words byte by byte, and sends a WriteMultipleRegistersCommand starting at ModbusAddress plus the halved start. The halved values are register offsets, which the nearby comments already say: "bytes 8..15 become registers 4..7" and "bytes 16..23 become registers 8..11". The names slaveLoByteIndex and slaveHiByteIndex contradict that. A reader could add them to ModbusAddress and think bytes are being mixed with registers, or be tempted to "fix" an addressing bug that does not exist.

I'll rename them to firstRegisterIndex and lastRegisterIndex in both places. That keeps the lo/hi meaning as first/last and makes the unit clear. Renaming is better than adding another comment, because the comments already explain the halving and the names are what disagree with them. I'm not touching the arithmetic. The loop still runs over byte indexes from startIndex to stopIndex, the array length is still last minus first plus one, and the start address is still ModbusAddress plus the first register index. The two blocks are local scopes, so the new names can't clash with anything else. The only uses are the declaration, the array sizing and the command address, so I need to update all three in each block.

Since this is a pure rename, nothing new needs testing. Existing tests for the write requests should still pass unchanged. If coverage is thin, a useful test would write a chunk whose byte range is something like 8..15. It would check that the request starts at ModbusAddress plus 4 and carries four words, for both arrays and strings.